The counter in the unique-filename logic is named `num`, which says nothing about its role. It is really the trailing number appended to the name tag to find a free filename. It should be renamed to say that, with no change in behaviour, so the collision-avoidance loop reads more clearly.

When `dir + refName` already exists, the code splits `refName` on '-'. If there is more than one part and the last part parses as an int, that value seeds the counter. For example, "Room-2019-0108-143339" starts from 143340. The do-while loop then increments the counter and builds `newName` from `nameTag` plus the counter until `File.Exists` returns false. The variable `num` is that numeric suffix, but the name hides this. A reader has to trace the `TryParse` and the concatenation to learn what it is.

I'm renaming it to `suffix` everywhere it is declared and used: the declaration, the `out` argument, the increment, and the concatenation. This is a pure rename. It is local to this block, so nothing else in the file or project should need touching. There is no behavioural edge case to pin down. Existing tests on name generation, such as "A-B-7" yielding "A-B-8", should still pass unchanged.